Showing a story sequence (for example an outro at a game's end) activates and then hides the whole story player object. That can switch off the component and anything else hosted on it. Only the sequence's lines should appear and disappear, and the player itself should stay untouched.

Right now Show sets MissionGuid and TriggerEvent and calls gameObject.SetActive(true). After invoking onDone it calls gameObject.SetActive(false) when hideOnDone is true. The player's own GameObject gets toggled. Probably its lifecycle or anything else living on that object is disrupted as well, and the player may not be reachable in a sensible state afterwards. The thing that should become visible is the container holding the sequence's lines, so I toggle SequenceContainer's gameObject instead. I'll check that SequenceContainer is already declared on this class and assigned in the scene.

SequenceContainer could be unassigned, so both the show and the hide are guarded with null checks. Without it, Show only records the ids, logs and calls onDone. I'm updating the summary so hideOnDone refers to the lines' container. A test should check that the player's GameObject stays active after Show with hideOnDone true. It should also check that the container is inactive afterwards, and that it stays active when hideOnDone is false.